Several payroll lookups build their SQL by pasting the payroll year and employee ID from the incoming request straight into the query text. Whatever text arrives ends up in the statement as is. A blank, padded or non-numeric value yields a malformed query or one that reads differently from what was meant. Both fields are always whole numbers. The month list, payroll status checks, payslip inserts and the salary-payment-mode query should only ever place a numeric year and employee ID into their SQL, so that bad input cannot change what these statements do.

Right now several branches take values from the `HybridDictionary` passed in as `obj` and join them onto SQL strings with `ValueConverter.Str`. The payroll status scalar appears in four places: the "GetAllMonth" branch, the "GetPayrollStatus" branch, and the two insert-building paths further down. Each one concatenates `StringTable.ResolveString(...)` fragments, `Users.CompanyID` twice, and then `ValueConverter.Str(hdc["PAYROLLYEAR"])`. The result goes to `objdatatier.GetExecuteScalar`, and the code compares what comes back against "1". The "GetPayrollStatus" branch also builds a SELECT against `hrempsalaryinfo` joined to `mstlookupdtl` and ends it with `hrempsalaryinfo.EMPID = ` plus `ValueConverter.Str(hdc["EmpID"])`.

The trouble is that `Str` passes the caller's text through untouched. PAYROLLYEAR and EMPID are numeric columns, and in every one of these queries they sit in trailing comparison positions. Any stray characters become part of the SQL grammar. An empty value leaves a dangling `=`, and text with spaces or other tokens changes the statement's meaning. The intent is plainly "compare against this number," so the value should be turned into a number before it is placed in the string.

The smallest fitting fix is to switch those five spots from `ValueConverter.Str` to `ValueConverter.Int`. The `ValueConverter` helper already exists and is used in this file. The rest of the file's style stays as it is, and each call site changes by one token. Rewriting these queries to use parameters would be a bigger change. It would touch the data tier's `GetExecuteScalar` signature and the `StringTable` fragments, whose content I won't rely on. It would also be out of step with how the surrounding code builds SQL. The `Action` comparisons keep `Str` because they are string comparisons in C#, not SQL text.

For edge cases I need to confirm what `ValueConverter.Int` returns for null, empty or unparseable input. It probably falls back to 0 rather than throwing, which still needs a check. If it does, a missing year makes the status query compare against 0. That probably finds no row, so `payRollStatus` is not "1" and the code takes its other branches. That is a sane result, and much better than a syntax error. A year sent with surrounding whitespace should still parse, if `Int` trims or uses a tolerant parse, and I should check that too. `Users.CompanyID` comes from the session rather than the request, so it can stay as it is here.

Nothing else has to change for these five spots: the return types and the "1" comparisons stay the same. There are other request-derived values still going in through `Str`. Examples are the `hdc[StringTable.ResolveString(...)]` pieces appended to `sqlInsert`, the "UpdatePaySlipStatus" branch, and probably other DAO classes with the same pattern. These still need a separate look, with each column type checked before choosing a converter.

A test should pin down that each affected action, given a normal numeric year and employee ID, produces the same query and status outcome as before. It should also check that a non-numeric or blank PAYROLLYEAR or EmpID produces SQL containing only a number in that position. The call must not throw a database syntax error in that case. It should follow whatever fallback `ValueConverter.Int` defines.